The report rendering helpers in ReportGenerator carry small pieces of untidiness. RenderPdf and RenderXl qualify calls and constants with their own class name even though they live inside that class. A comment in the render method contains a typo. The catch block names its exception with a terse single letter. None of this changes behaviour, but it makes the code harder to read. The class should read cleanly, with rendering, error reporting and server calls working exactly as they do now.

RenderPdf and RenderXl are one-line wrappers. Each forwards to ReportGenerator.Render, passing ReportGenerator.FORMAT_PDF or ReportGenerator.FORMAT_EXCEL together with the definition, the parameters and the out error. All of these are static members of the same class, so the class-name prefix adds nothing. I am dropping it so the wrappers call Render with FORMAT_PDF or FORMAT_EXCEL directly. That resolves to the same members. The only thing to check is that no nested type or local in scope has the name Render or the name of either constant, which would make the unqualified call resolve to something else.

In the render method, the comment above the credentials setup says "rreport server" and should say "report server". In the catch block, the exception variable x becomes ex, which is the more usual name. The error logic itself stays as it is. If the message contains "Inner Exception" and an inner exception exists, the inner message is returned. Otherwise the outer message is returned. In both cases the method returns null. I am only renaming the variable consistently in the condition and in both branches, so the ternary is left unchanged.

Behaviour does not change, so tests only need to confirm that nothing regressed. Both wrappers should still pass the correct format constant to Render. Any existing tests that cover the error path should still get the inner message when the outer message mentions "Inner Exception", and the outer message otherwise. No other files change alongside this one, so nothing else needs its own look.